The portal chat trigger code is hard to read. In the trigger enter and exit handlers, the player entity pulled from the collision is stored in a local called `collider`. That reads like a Unity Collider, but it is a player character entity. The boolean on `ChatWithPlayer` is called `chatIsTrue`, which does not say what true means: start or stop listening to that player. Clearer names are wanted so the code can be maintained without misreading it. Behavior must stay exactly the same.

Today both trigger handlers check for the "PlayerTag" tag and a `BasePlayerCharacterEntity` component. Each then fetches that component into a local named `collider` and passes it to `ChatWithPlayer`. The enter handler uses the default argument and the exit handler passes false. Inside `ChatWithPlayer`, the player is looked up by character name through `ServerUserHandlers`. If the chat handler is a `FilteredServerChatHandlers`, the boolean decides whether the player is added to the shared static `PortalChattingPlayerCharactersByName` table. The name `collider` clashes with Unity's `Collider` type. The name `chatIsTrue` hides the fact that it is an add/remove switch on that listener table.

I am renaming the local to `playerCharacterEntity`, which matches the method's parameter name. I am renaming the flag to `startListening`, which fits the existing "Portal is listening to" log line. I keep the default of true so the enter handler's call still compiles and behaves the same. The exit handler passes false positionally, so the parameter rename does not affect it. A renamed parameter only breaks a caller that uses named arguments, so I need to search the project for any `chatIsTrue:` usages.

The other file with the same trigger pattern gets the same `collider` rename for consistency. While I am there, its loop variable `x` over spawned objects becomes `identity`. None of this changes logic. A test can stay simple: entering the trigger adds the player's name to the listener table, and exiting removes it, both the same as before.